The Stock Summary Report shows its list underneath the date bar at the top and the button bar at the bottom, so the column headers and the last rows are hidden. The list should sit fully between the two bars so every row can be read.

In StkSummRept's designer setup, the form adds Panel_Top, then panelEnd, then PanelMiddile to its Controls. WinForms docks controls in reverse order of their index, so the control added last is docked first. PanelMiddile is probably docked Fill, and Panel_Top and panelEnd are probably docked Top and Bottom. If so, PanelMiddile claims the whole client area before the bars are placed, and the bars then paint over its top and bottom edges. That matches the hidden header and last rows.

The smallest fix is to add PanelMiddile first, so it is docked last and takes only the space the bars leave. I prefer this to calling BringToFront at runtime or changing dock styles, because the layout stays declared in one place. Resizing should still work since docking is reapplied. The regression test opens the report tab and checks that PanelMiddile's Top equals Panel_Top's Bottom and that its Bottom equals panelEnd's Top.